Progress windows for work that runs off the UI thread, such as an import, are created, shown and disposed on a background thread of their own. Under Mono this is a problem: the X11 driver and libgdiplus share their state between every thread that shows a window, so a second thread with its own window is unsafe. The name-clash dialog of an import already appears on the UI thread. The progress windows should too. An application should be able to name its UI thread's control once in the progress settings, and every progress window from other threads would then live on that thread.

Today the manager's constructor builds the ProgressDialog under settings.Sync and starts a thread. That thread waits out the delay on _stop and then holds _sync. If the manager was canceled by then, it releases the lock and returns. Otherwise it sets _created, applies the images, forces the form's handle, releases _sync and calls ShowDialog. Once the form closes, it marks the manager Canceled, clears _dialog and disposes the form. Everything happens on that background thread, and a Shown handler gives the thread a readable name.

The thread that owns a form is the one that creates its handle and runs its message loop. So I can't just move ShowDialog. The construction, SetImages and the handle all have to happen on the UI thread, and the show and the dispose must follow them there. Any later Invoke on the form will then land on the UI thread.

The settings get an ISynchronizeInvoke for this, in the same shape as the SynchronizingObject that other .NET components expose. Like the other settings, it is set under Sync and read without the lock. If the manager is already being built on that control's thread (InvokeRequired is false), I drop the control and keep the old path. The old path is proven, and a nested Invoke onto the constructing thread itself buys nothing. When a control is given, the constructor invokes a delegate that builds the dialog, sets its images and forces its handle, and the worker thread skips those steps. The worker still handles the delay and the cancel check. It then blocks in Invoke while the dialog runs modally on the UI thread.

Locking needs care. Cancel and WaitForDialog probably hold _sync while they invoke onto the form's thread. Work running on the UI thread must therefore never wait for _sync, or the two would deadlock. The delegates I send there only build, show and dispose the form. The Canceled check inside the show delegate still needs a look to confirm it does not take that lock.

There are several edge cases. If the manager is canceled before the show, the handle already exists on the UI thread, so the early return must dispose the form through Invoke rather than leave it to the finalizer. Mono's finalizer would relayout it from the finalizer thread and end the process. There is also a gap between releasing _sync and the show delegate running, and a Cancel can close the form in that gap. That Close goes through Invoke onto the UI thread and sets Canceled first, so the show delegate runs after it, sees Canceled and skips ShowDialog on a closed form. The Shown handler that names the thread must only be attached on the background path, because renaming the UI thread would be wrong. After the dialog closes, disposal goes back through Invoke to the UI thread.

The client also has to opt in. Its settings constructor sets the synchronizing object to Program.MainForm, so dialogs for other threads' work are made on the main window's thread.

For the test, I'll extend the import test that already checks the name-clash dialog. It hooks Application.Idle on the UI thread. For every open ProgressDialogForm that has a handle, it records InvokeRequired. After the import finishes, the only recorded value should be false. The test also still checks that the input dialog shows on the UI thread and is disposed once answered. I'll rename the test to say that the progress windows are covered too.